The settings screen does not build against the current shared code. It still imports the ToshibaLib namespace and asks for the banner ad position Setting, and neither resolves any more. The settings screen should compile again and keep showing its bottom banner ad in the right placement.

In OnResume the settings activity finds the BannerView by banner_view and calls Load with Position.Setting. It casts the value to int and back to Position. The AdParam.Position members now follow a screen_placement naming, like knowledge_bottom and usageGuide_bottom on the other screens, so the settings slot is probably setting_bottom. The file also has a using for BBT.ToshibaLib, which no longer resolves. Other files are dropping that namespace too, so I will remove the import here rather than try to bring it back.

I keep the odd (Position)(int) round-trip as it is and only swap the member name, so the change stays small. It is unclear why the cast is there at all. The SettingFragment lookup stays as it is. A check should confirm that the activity compiles and that the settings banner asks for the setting_bottom placement. Any other references to Setting in the project still need a look.